Setting the score ends the game: as soon as a score is passed in, the value is displayed and the application quits. Play should continue after the score is set, so the given score is shown and later hits keep adding to it.

Right now the method in touchScripts that takes playrScore converts it with Convert.ToInt32, stores it in score, writes it to scoreText, and then calls Application.Quit(). The quit is the whole problem. Whoever sets a starting or restored score loses the session immediately, and the existing test, ScoreShowsTheGivenScoreAndQuits, locks in exactly that. I'm dropping the Application.Quit() call and leaving the conversion and display as they are. I'm not adding a flag to make quitting optional, because nothing seems to need quitting at this point.

The test is renamed to ScoreShowsTheGivenScoreAndPlayGoesOn. It sends "score 1234" followed by "tap 540 960". The first status line should still read score 1234 with enemy 10. The next line is the real check: it should contain "score 1284, enemy 9". That shows play went on, the tap was scored, and the new points were added to the given score rather than replacing it.